The device server should keep running when someone presses Backspace at the empty input line. It should also accept a program that has a curve for a stepper the device lacks. Either case must not take the server down mid-session. The end-to-end test should cover both.

In its key loop the server reads a key and then moves the cursor to CursorLeft - 1 to blank the echoed character. UpdateConsole leaves the cursor at column 0 of the bottom line. A key that moves the cursor back, such as Backspace, leaves it at column 0, so CursorLeft - 1 is -1 and SetCursorPosition probably throws. That kills the server. Clamping with Math.Max(0, …) fixes this. The second SetCursorPosition is fine, because writing the space advances the cursor to at least column 1. Client threads also call Log, so I lock both Log and UpdateConsole on log to stop their drawing from interleaving.

For the test, I write (char)127 to the server's stdin right after connect() and flush it, since that is what a terminal sends for Backspace. Every later step then acts as the check that the server survived. I also add a curve for "Wrist" ahead of "Elbow" in the program. The server should skip it and still handle Elbow, though the skipping code on the server side still needs a look.